The presenter layer has piled up `using` directives that nothing in the files uses any more. `AggregatorPresenter`'s partial file opens with dozens of namespace imports (search, navigation, refactoring, toolbars, interop, tracing and so on) that its code never references, and many sibling presenter and command files have the same problem. This noise hides the real dependencies, draws IDE warnings and makes merges and reviews harder. The unused imports should be cleaned out across these files, with no change in behavior and the build still passing.

The partial `AggregatorPresenter` class file opens with a long list of `using` directives, ranging from `ServiceStudio.ComponentModel.*` and `ServiceStudio.Operations.Events` to `ServiceStudio.Search.GoTo` and `ServiceStudio.Utils.DebugSettings`, plus an inner `using BridaNia.R3Locks` inside the namespace block. Because the class is partial, each file only needs the imports for the members it declares itself. These directives probably piled up as code moved between the partial files and they were never pruned. Nothing in the file references them, and they give a false picture of what this file depends on.

I'll keep only the namespaces this file's code actually uses: Avalonia controls, Common, Commands, DragDrop, Model, ServerCommunications, Undo, Telemetry, ShortcutKeys, MetaModel, RuntimeCommon, Observability, View, ObjectKeys, the System collections and Linq, and `PluginAPI.Model` inside the namespace. The aliases need separate care. `Condition` and `IEditorPresenter` stay because the file still uses them. `GeneratedApplicationInterface` goes, since nothing in this file refers to it. I'll use the IDE's "remove unnecessary usings" on each file instead of reorganizing or sorting the imports. Sorting would reorder lines for no reason and make the change noisier to review.

The main risk is extension methods. A namespace can look unused and still supply an extension method, and removing it only shows up as a compile error, possibly in a specific build configuration. Anything inside conditional compilation blocks needs the same check. The other partial files of `AggregatorPresenter` keep their own imports, so removing one here doesn't affect them. The sibling presenter and command files get the same treatment, each on its own terms, so nothing needs to change together across files.

No new tests apply, because behavior doesn't change. What should be confirmed is that the solution builds cleanly in every configuration and that the existing presenter test suites still pass. A passing build shows that no required namespace, extension method or alias was lost. It would also be good to see that the unused-import warnings on these files are gone afterwards.